The bus synchronizer dialog has three faults. When two bus units share an id with one project unit, the project unit gets paired twice instead of once. Double-clicking a column header opens the compare window. And cancelling the "overwrite bus units" confirmation still closes the dialog as if the export had run. Pairing should be one-to-one, header clicks should be ignored, and a cancelled export should leave the dialog open with nothing written.

The pairing loop checks whether `connectedUnitsSync` contains `project` before pairing. But that list holds bus units, so the check never matches a project unit. A second bus unit with the same id then pairs the same project unit again. The check belongs on `projectUnitsSync`. The other bus unit should then stay unpaired, so it probably ends up as its own unit. The test I'm extending with a second bus unit "10001" expects that: "10001" appears once at the front and again at the end.

`gridUnits_CellDoubleClick` hands `e.RowIndex` straight to `showFormCompareUnits`. On a header that index is negative, so I return early when it is below zero. In the export loop, a Cancel on the confirmation does `break`, and the form's preset result then closes the dialog. A `break` would also let any later code after the loop run. Instead I set `DialogResult` to `DialogResult.None` and return, so the dialog stays open and nothing gets written. The test clicks Execute once with Cancel and checks that `afterCancel` is `None`. It then clicks again with OK and checks the write.